Several local variables in the RSS and connection handling code of this form have names that hide what they hold. One variable named as if it held a collection of private nodes actually holds the single private root node. Others carry generic numbered names like thread1, t1 and t2, which say nothing about which worker they are. Readers of the private-tree checks and the thread-starting code have to work out each variable's role from context. The wanted outcome is clearer, descriptive local names in these spots, with behavior left exactly as it is.

In isRssNodeBelongToPrivate, the variable private_rss_nodes is assigned tv_rss.Nodes[0], which is one TreeNode: the root of the private tree when its Tag equals 0. The method walks test_node up through Parent until it hits that root. The delete handler does the same and refuses to delete when curNode is that same node. The plural name suggests a collection, which matters when reading the comparison test_node == private_rss_nodes. I'll rename it to private_rss_root in both methods. Both are locals, so the change stays inside each method.

The same goes for the thread starters. In the RSS selection handler, thread1 is a Thread_loadRssData instance whose run method is passed to MiscUtil.startThread along with m_thdSub_loadRssData. It isn't a Thread itself, so "thread1" misleads twice. I'll call it rssLoader. In the reconnect path, t1 and t2 wrap Thread_commWithRemote and Thread_processLocalMsg. They become commWithRemote and processLocalMsg, matching the m_thdSub_ fields they feed. I considered reusing the type names in lower case, but short role names read better next to the field assignments.

I'll rename nothing else in these methods, only the misleading locals. Fields, method names and any externally referenced identifiers stay the same, so the rename can't break callers. The conditions stay character-for-character the same apart from the variable names, including the Tag.Equals(0) check, the null check on curNode, and the order of the delete guards. Whether the new names collide with any field or type names in this class still needs a quick look. For example, a local called commWithRemote must not shadow something used later in the same method. Companion cleanups in neighboring forms follow the same spirit: tn2 becomes newNode, th1 becomes tln, lv becomes lvi, and searchWord becomes searchUrl. I keep the naming consistent with those.

Since this is a pure rename, the test is that behavior doesn't change. A channel or group at any depth under a private root with Tag 0 still counts as private. Offline, when Nodes[0] is the public root with Tag 1, nothing counts as private. Deleting the private root is still refused. Selecting a channel still starts the RSS load, and reconnecting still restarts both background workers. A clean compile plus a manual check of those paths should be enough.